The permissions tree user control is cluttered with local variables that are assigned and never read. Examples are a count of the permission nodes, temporary copies of a checkbox's Tag, Uid and Name inside the allow/deny handlers, an unused Uid copy, an unused boolean comparison of Uid against Tag, and an unused copy of the application object before navigating back to the detail view. These produce compiler warnings and suggest logic that does not exist. The goal is to remove this dead code without changing any behaviour of the checkbox handling or the navigation.

The permission tree control builds its nodes from Fenix2StromOpravneniData.SeznamTypuOpravneniAplikaceProSubjekt and then reacts to the "allow" and "deny" checkboxes (checkBoxUmoznit and checkBoxOdeprit). Across several methods there are locals that nothing reads. After fetching uzlyOpravneni, the method stores its Count in pocetsKoren and never uses it. Inside the loops that handle the allow and deny checkboxes, t, u and n are set to the checkbox's Tag, Uid and Name and then dropped. They look like values left over from stepping through in a debugger. The method that parses the tag keeps chkUid = checkBox.Uid without using it. The allow branch computes modraCheckboxStejneIdUidJakoTag, a comparison of Uid against Tag and against the incoming tag, and never consults it. The navigation method copies _aplikaceFenix into aplicakeFenix, but then passes _aplikaceFenix directly to the new ucFenix2Aplikace.

What I need to confirm is that every one of these initialisers is free of side effects. Reading Count, Tag, Uid and Name on a WPF control is plain property access. So is copying a field reference. The boolean expression calls ToString and Trim on Uid, Tag and chkTagVstupni. The surviving code already calls ToString on Tag and Uid in the same branch, so this adds no exception path of its own. There is one subtle point. If the Tag were null, the doomed expression would throw before the code that follows it. Taking the expression out could in principle let that code run further. The very next statements call chkCheckBox.Tag.ToString() themselves when chkTagUzel is true, though, so in that case the failure would simply move a few lines down. I'm comfortable with that.

The other possible approach is to actually wire these values into the logic. For example, the unused boolean might have been intended as an extra condition. Nothing in the surrounding code says how it was meant to be used, and adding it would change which child checkboxes get updated. That would be a behavioural change hiding inside a cleanup. So I'm deleting, not inventing a use. The same goes for the nearby modraCheckBox expression. It ANDs IsChecked.Value == false with IsChecked.Value == true, so it always sets false, which looks questionable. But it is live code with an effect, and this task is only about dead locals. It still needs a look on its own, separately.

The comment above the DockPanel cast notes that the code assumes Windows[0] is frmMain with a DockPanel content area. Dropping aplicakeFenix leaves that cast and the Children.Clear/Add sequence untouched. The re-creation still receives _aplikaceFenix, _fenix and false, exactly as before.

The companion colour-picker control has the same pattern. Its comboColors and comboAddColors selection handlers each build a SolidColorBrush named scb that is never used, and then create a second brush for the label background. That unused brush goes too, so both controls build warning-free. The label backgrounds stay the same.

There is no new behaviour to test, so the tests should pin down that nothing changed. Ticking an allow or deny checkbox on a node should still tick its counterparts and propagate to subordinates through NastavitZaskrtnutiPodrizenych. The matching blue checkbox found by NajdiCheckBoxPodleHodnotyTagu should end up in the same state as before. Returning to the detail view should still clear the dock panel and show ucFenix2Aplikace for the same application. Selecting a colour should still paint the label. A build with warnings visible should show the unused-variable warnings for these locals gone.